The old agent statement report no longer builds against the current report base form. The controls it reads for the target currency, the exchange rate, the date filter and the option checkboxes are now reached under different names. Several form-level values it relies on, including the include-details flag, are also no longer provided to it. I want the report to compile and behave exactly as before. Rows in the selected currency should show their stored amounts, other rows should convert at the entered rate, and the running totals and balance should stay the same.

The statement-row builder compares each row's CGROUP against the selected currency. When they match, it shows the stored STMT_TOT_* values. Otherwise it takes the local-currency columns (STMT_LOC_FEE, STMT_LOC_FEE_INC plus STMT_TOT_FOTH, STMT_LOC_NFEE) and divides them by the exchange rate, so a local fee of 500 at rate 2 shows 250. It also adds the net fee into the caller's running total Xtra_. It then returns a value that depends on the currency branch and on includeDetails. Today all of this goes through CurrencySearch2.Value and AmountField.Value, and those names no longer resolve on the base form.

The base report now exposes the currency selector as CurrencyOption and the rate input as ExchangeRateOption. The sibling partial files of this class hit the same break. The payments fill and the currency-difference sub-rows use the same two controls. The balance-row check uses FromDate2, which becomes DateSource. The where-clause builder reads CheckBoxes[...], which becomes ChoiceAdder, and those values are now all read through Convert.ToBoolean, where most were read through .Checked. All of these need to move together, or the class still won't compile.

I'm doing a straight rename at each use site. The alternative would be to keep the old names as local properties forwarding to the new controls. That keeps two names for one control on a class that is already spread across several partial files, so the next reader has to work out which one is real. The computations stay as they are: same operands, same divisions, same comparison in each place. That includes the ToString comparison in one spot and the CString comparison in the next. This keeps the change purely mechanical, so any difference in output would point at the wiring, not at the math.

The other missing piece is state. The where-clause partial assigns includeDetails, and this row builder reads it through this.includeDetails in several branches, but the class no longer gets that field from anywhere. I'm declaring includeDetails as a private bool in this file, next to where it's consumed. The sibling files need ReportDateText and accountBalance declared in the same way. Before settling this, I still need to check that the base class doesn't declare any of these under the same name, so nothing ends up hidden.

The edge cases carry over unchanged because the arithmetic does. Every conversion is a double division by ExchangeRateOption.Value, so a rate of 0 yields infinity or NaN rather than throwing. A zero STMT_TOT_SIGNS behaves the same way in the per-sign columns. The read-back of STMT_TOT_COL into num5 has to stay after every branch that writes that cell, as the comment says. CNumber tolerates both the formatted string and a raw double there. Whether CurrencyOption.Value returns the same kind of identifier that CGROUP holds (a guid-like string) still needs a look. If its format differs, every row would silently fall into the conversion branch.

A test should build rows in both currencies and check several things. A row whose CGROUP equals the selected currency shows its stored values. A foreign row divides its local fee by the rate, so 500 at rate 2 gives 250. STMT_TOT_COL switches between the fee-inc-plus-other figure and the net local fee depending on includeDetails. The returned value and the Xtra_ accumulation match what they were before for a fixed set of rows. The test should also confirm that the ViewDependents choice really reaches includeDetails through ChoiceAdder.